In the camera diagonal controller, the variable that holds the DeviceStatus component is called `scene`. That name suggests a scene object, which makes the aspect-ratio check harder to read and maintain. It should be renamed to say what it actually holds, and the behaviour must stay exactly the same.

The method looks up DeviceStatus through SceneComponentProvider.GetComponent and casts the result. It returns early if the result is null. Otherwise it fetches the Camera, and when AspectRatio is Aspect16by9 or Aspect16by10 it applies mobPosition and fieldOfView. The local variable is named `scene`, probably because of the provider's name, but it holds a DeviceStatus. Anyone reading `scene.AspectRatio` has to check the type to know what it is.

I am renaming the local to `deviceStatus` and updating the null check and both comparisons in the condition. I am only changing the name and not extracting a helper for the aspect check, because the goal is clarity with no change in behaviour. The variable is local, so nothing outside this method can depend on its name. Nothing else needs to change. The existing behaviour stays the same: the null early return, the two supported ratios, and other ratios keeping their scene values. There is no new logic for a test to cover.